The event tracker records only speech today. Hotspot interactions, inventory pick-ups and scene loads never reach the analytics, even though the tracker has handlers for them. All of these should be tracked. Scene loads should be stored with a single "Scene Loaded" marker and the scene's name, so the debug view can count repeated loads per scene.

In Awake the tracker subscribes only `StartedSpeech` to `EventManager.OnStartSpeech`, and OnDestroy removes only that one. `OnHotspotInteracted`, `OnInventoryAdded` and `SceneLoaded` exist but are never attached to anything, so they never run. I will subscribe them to `EventManager.OnHotspotInteract`, `EventManager.OnInventoryAdd` and `SceneManager.sceneLoaded` in Awake. I will remove each one in OnDestroy, in the same pattern the speech handler already uses, so a destroyed tracker stays off the static events. The `Ink.Runtime` using is unused and can go.

`SceneLoaded` currently adds the "Scene Loaded " prefix itself before calling `EventTrackerHelper.TrackSceneLoaded`. I am moving that prefix into the helper's local-storage path, so the tracker must pass the bare scene name. Otherwise the marker would be written twice. The helper's non-local path probably should not get the prefix, but I still need to check that. The debug parser looks for "*Scene Loaded " and now takes the rest of each entry after the marker, trimmed of the line breaks around it, so a test should load the same scene twice. It should then check that the analytics file holds one marker per load and that the count comes out as 2.